Opening a reply, reply-all, or contact-card compose window currently requires every caller to gather the list of active mail accounts itself and pass it in. That duplicates the same lookup at each call site and lets callers hand in inconsistent lists. The compose window should work out for itself which accounts a mail can be sent from, and its openers should be named and shaped the same way as the ones other callers already use.

The two reply-style openers take a MessageBaseVM, an account list, either a replyAll flag or a CardContactInfo, and an owner Window. Each builds a MailSendVM from that list, picks a default account through GetDefaultAccountVM, awaits the matching InitializeAsync, and returns Display(sendVM, owner). Because the account list comes from outside, every caller has to query the mail layer for active accounts on its own. The draft and circulation openers are also being reworked so that each looks up the accounts itself.

I'll give the partial class a private static OnlineAccounts helper that returns the active MailAccounts from the view-model factory's MailVM. Then I'll drop the list parameter from both overloads and call OnlineAccounts at the top of each. I'm renaming them to OpenNewWindowAsync and adding a leading Dispatcher parameter, which needs the System.Windows.Threading using. The dispatcher isn't used yet. It is there so the signatures match what callers expect. I'm keeping the rest of the flow (view-model construction, initialization, Display) as it is, rather than merging it into a shared helper. That keeps this step small.

Every call site of the old ShowMailSendWindowAsync name has to be updated, and that needs a project-wide look. One edge case is when no account is active. OnlineAccounts then returns an empty list, and whatever GetDefaultAccountVM does with an empty list should be checked. A test should confirm that both overloads only offer active accounts as senders, and that the reply-all flag and the contact info still reach InitializeAsync.